On Linux under Mono, asking the application to open a file or document through the shell fails, because Mono's shell-execute path ends up calling Windows Kernel32. Files should open in the desktop's default handler on Unix, and Windows behaviour should stay unchanged.

The wrapper in Pelbevex.APIEncase builds a ProcessStartInfo from file and parameters. It sets UseShellExecute to true and uses the operation as the Verb. It then sets WorkingDirectory and WindowStyle from directory and showCmd and starts the process inside a try. On Mono under Unix, UseShellExecute goes into Kernel32 and fails. The fix is to detect PlatformID.Unix and replace the start info with a direct call to xdg-open, passing the file path in quotes and escaping any embedded double quotes, with UseShellExecute set to false. Verbs and extra parameters cannot be mapped to xdg-open, so on Unix they are dropped.

I keep the WorkingDirectory and WindowStyle assignments after the branch so they apply to both paths. Windows should stay on the shell path. One edge case still needs a look: machines without xdg-open, where the existing try block probably catches the failure. A test should check that a path containing spaces or quotes reaches xdg-open as a single argument.